When a data log stream ends partway through an entry, for example a download that drops out, the reader should not hand back a half-built list without saying so. It should report failure and keep every complete entry it read before the cut, so callers can tell the log is incomplete without losing the good data.

Serializer.DeserializeDataLogsFromStream reads length-prefixed entries into a caller-supplied list passed by ref and returns a bool. I still need to check what it does today when a length prefix promises more bytes than the stream holds. It probably reads short and builds an entry from the partial buffer, or throws, or clears the list. Any of those loses data or hides the truncation. Unlike Deserialize<Load>, which throws VelmezoDeserializationException on malformed input, this method signals failure through its return value. So the fix should stay within that contract: stop at the first short read, return false, and leave the entries already added in the list.

The test should cover exactly that. The stream holds one complete 2-byte entry whose date decodes to 7, then a second entry whose prefix announces 16 bytes but only 2 follow. The test asserts that the method returns false and that the list holds exactly one entry, with date 7u. A single entry catches both a half-filled second entry and a cleared list.